The GTIN field in the control device view is meant to be a clickable link: its whole text should open the DALI product registry search for the device's mapped GTIN. Setting that link up can currently fail, probably in environments such as the automated UI tests that drive this view. The failure is swallowed by the surrounding catch blocks, so the label shows the GTIN but, with its links already cleared, has no link target. The link should be created reliably in all three places the view fills the GTIN. It should span the full text and carry the search address.

The view fills linkLabelGTIN in three places: the initial display, a later refresh branch, and a third spot further down. Each one sets the text to the GTIN, clears linkLabelGTIN.Links, and then adds a link. That link is built as a LinkLabel.Link object initializer with LinkData set to the formatted registry search string (using MappGTIN on the model's GTIN), Start 0, and Length equal to the text length. Every site sits inside a try with a bare catch. If building or adding that Link object throws, nothing is reported. Because Links was already cleared, the label is left with no usable link.

The initializer form depends on the parameterless Link constructor and on setting Start and Length on a Link that has no owner yet. That is probably what does not hold under the UI environment the new control-device tests run against. The LinkCollection overload Add(start, length, linkData) does the same job in one call. It lets the collection construct and own the link itself, so I am switching to that overload. Keeping the initializer and assigning properties after adding is another option, but it still needs the bare Link constructor and is more code for the same result.

All three sites have to change the same way, or one code path keeps failing silently. Repeating the format string three times is ugly, and a helper would be tidier. I am keeping this change minimal, though, and leaving the string and MappGTIN untouched so the target stays identical. Start stays 0 and the length is still read after the text is assigned, so the link still covers exactly the displayed GTIN. An empty GTIN gives a zero-length link, which is the same as before. If MappGTIN itself throws, the existing catch still applies. The bare catch blocks probably deserve a look later, since they are why this went unnoticed.

A test should open the ControlDevice view for a scanned device and check that linkLabelGTIN has exactly one link. That link should start at 0, have a length equal to the label text's length, and carry LinkData containing the mapped GTIN. It should also check that re-reading the device replaces the link rather than adding a second one.